The image histogram sample refers to enum member names that the .NET bindings do not seem to expose. These are the range mode of the intensity histogram quantification, and the visibility values for the axis titles and the histogram bar values. So the sample probably does not build against the current wrapper. It should compile again without any change in behaviour. The histogram should still be computed over the sample's own intensity range, both axis titles should stay visible, and the per-bar value labels should stay hidden. The sample is meant as a working reference for users, so it needs to build.

The sample sets up a SoIntensityHistogramQuantification on m_inputImage. It sets rangeMode to RangeModes.MANUAL and then fills intensityRangeInput from m_minHist and m_maxHist. Later it builds two PoAxis objects with titleVisibility set to Visibilities.ON, and a PoHistogram with valueVisibility set to Visibilities.OFF. Those short member names do not match what the bindings appear to define. Related samples have the same kind of mismatch, for example ComputeModes.AUTO versus MODE_AUTO, and DataTypes.UNSIGNED_INT_8 versus UNSIGNED_CHAR. So the cause is probably that the samples use guessed enum names instead of the generated ones.

My fix is to use the names the wrapper actually exposes: VISIBILITY_ON and VISIBILITY_OFF for the two visibility enums. For the range mode I use OTHER. That member is probably the one under which the engine reads intensityRangeInput instead of deriving the range from the image. I need to confirm that meaning against the engine's documentation before relying on it. If OTHER fell back to an automatic range, the histogram would quietly change, and the comment about seeding from detail 0 could stop holding. I keep the other calls as they are, including the Set calls for materials and draw style, the axis font scaling, and barSpaceValue. This fixes compilation only. Adding aliases in the bindings would be the other option, but that means changing generated API surface for the sake of a sample.

Other samples need the same kind of fix, and some are already being updated. The remaining ones still need a look for short enum names of this kind. To check, I would build the samples. At run time, the quantification output should span m_minHist to m_maxHist, both axis titles should render, and no value text should appear above the bars.